The youth-prospect report message currently appears to come from the club's director. It should come from the training centre that actually produces it, so players can tell at a glance who sent each message in their inbox.

Right now, when the reader loops over prospects, it builds the report text from the MESSAGE_RAPPORT_ESPOIR resource. That text carries the player's first and last name, the year, the age and the average of the attributes rounded to one decimal. It then calls EnvoyerMessage with "TITRE_DIRIGEANT" as the sender key, so the report reads as if the director wrote it. The subject key SUJET_RAPPORT_ESPOIR, the type 32 and the idespoir reference are all correct. Only the sender key is wrong.

The fix is to pass "EMAIL_CENTRE_FORMATION" as the sender instead. I'm not changing EnvoyerMessage or adding a new message type, because the second argument already looks like a resource key for the sender. That assumption still needs checking, along with whether EMAIL_CENTRE_FORMATION exists in every resource file RM reads. If a culture is missing it, the sender could come out empty or throw. A test should generate a prospect report and check that the stored sender resolves to the training centre's name while the subject and body stay the same.